On Mono, checking a worker in the worker tree to make it skilled for the selected task does not behave reliably. When the form re-marks the skilled workers, it sets their check boxes itself, and Mono reports those programmatic checks as if the user had clicked. The skills handler then treats them as real user edits and changes the task's skilled workers again. A real click should add or remove exactly one skill and leave the check box in the state the user chose. The existing test never performs a real click, so it cannot catch this.

Today workerTreeView_AfterCheck only acts when e.Action is ByMouse or ByKeyboard, a task is selected and the node has an Element. The doc comment relies on that: MarkSkilledWorkers sets Checked itself, and those checks are assumed to arrive with some other action. On Mono that assumption fails. A check raised while the user's own check is being handled carries the action of that user check. So the re-marking done while the form shows the task's skilled workers goes back into SetSkilled or its removal counterpart and changes skills a second time. I'll add a `!this.showing` condition ahead of the action test. `showing` is probably already raised while the form fills in the trees, but I still need to confirm that it covers the MarkSkilledWorkers path. I'd rather gate on the form's own state than keep trusting e.Action, because the action is exactly the value Mono gets wrong. I'll also extend the comment to say why.

The test CheckingAWorkerMakesItSkilledForTheSelectedTask hides the problem. It sets workerNode.Checked and then invokes the handler by reflection with a hand-made TreeViewEventArgs. That skips the tree's own check-box handling and any nested AfterCheck events. I want it to go through the control instead. I'll factor the reflective OnMouseDown call out of Press into a small helper, then add another helper that presses just left of the node's bounds, at X minus 10 and at half the node's height, where the check box sits.

The test should pin down both directions through real clicks. After the first click, exactly one SkilledWorker exists and its WorkerId matches the worker; later the node is still checked and shown in blue. After the second click, the node must report Checked as false and SkilledWorkerList must be empty. The Checked assertion is the new part, because it catches a nested re-mark flipping the box back. The offset of 10 pixels is a guess at the check-box position. If a platform draws it elsewhere, the click will miss, and the test will fail loudly rather than pass silently.